On the Renmezo prognostic scale form, the time box next to the assessment date is not bound to anything. A time entered there is never saved, and an existing record's time is never shown. Both boxes should edit the single stored date-and-time, so the time of the assessment is kept.

Right now the form binds only PrognosticScaleDateVCLibDateBox to CDA_PROGNOSTIC_SCALE_RENMEZO.siaPrognosticScaleDateTime. A comment states outright that the separate time box is left unbound. PrognosticScaleTimeVCLibDateBox therefore edits nothing, and only the date part gets through. The model has one attribute holding both date and time. I don't want to split it or add a separate time field, so the simplest fix is to give the time box the same data path and connect it the same way as the date box.

This is probably the pattern other date/time pairs use, but I still need to check that the time box really is set up to show and edit only the time part. I also need to check how two controls on one path behave: editing the time must not reset the date, and the reverse. A test should set a date and then a time on the form and confirm that the stored value keeps both. It should also open an existing record and check that its time appears in the time box. I'll replace the outdated comment as well.